When the parameter checkboxes are refreshed for a channel or type after the first load, the group's saved tag can be overwritten with a partial state, and the "select all" box no longer matches the boxes. After a refresh, the stored selection should stay intact and "select all" should reflect whether every box is checked.

On the first call, the method adds each box from `_unionOpr.CreateNodes` to `_paramsItemMap` and hooks its handlers. On later calls it copies `IsChecked` and `Tag` onto the boxes that already exist. Setting `IsChecked` fires `cbxParams_Checked` for each box that changes, and that handler probably rebuilds the group tag from the current boxes. In the middle of the copy loop some boxes hold new values and others still hold old ones, so the tag gets rewritten from a half-updated set. Nothing updates `cbxSelectAllFunc` at the end either.

The handler appears to already check `_editing` as a re-entrancy guard, though that still needs a look. So I'll save the current value, set `_editing` to true for the loop, and restore it afterwards instead of unhooking and rehooking each handler. Restoring the saved value rather than setting false keeps it correct if the caller is already editing. After the loop, I'll set `cbxSelectAllFunc` from whether all values in `_paramsItemMap` are checked. That assignment happens while `_editing` is still true, so the select-all handler should not cascade. A test should refresh with mixed states and assert the group tag is unchanged and select-all matches.